The menu tests carry leftover naming that no longer fits. The class header comment ties the tests to a numbered list of jobs ("jobs 6-16") that readers cannot trace. The helper that simulates a toggle click is called EngineSend, which hides what it does. Both should read plainly, so the tests describe behaviour in words a newcomer understands without outside context.

MenuTests has a header comment saying it covers the Start scene played through the host and, specifically, "jobs 6-16". That numbering points at some external plan, and probably other files use it too, but it means nothing to someone reading the tests. I'll drop the range and keep the statement that the tests cover the main menu and the rules it rests on. The helper EngineSend takes a Toggle and forwards its gameObject to EventSystem.Click. It is a click, so calling it Click makes the map-level test read naturally. Clicking t[2] sets currentMapLevel to 3. Clicking t[7], which is not interactable, leaves it off and leaves the level at 3.

A plain rename is enough here. Behaviour doesn't change, so no new assertions are needed. The existing map-level test still pins the click semantics, including the non-interactable toggle doing nothing. I should check whether anything else in the file calls EngineSend, since every call site must move to the new name. I also need to make sure no other static Click overload in this class clashes with the Toggle signature. The "jobs" wording probably appears in other test files that are changing alongside this one, and those need the same look.